The 2015 NDFL converter between resident-status codes and the resident-status enum uses member names that don't match the rest of the program. Other parts (the person editor list, the importer, the 2021 converter, the checker) each use their own set. Codes 1–6 should map both ways to the statuses their meanings describe, and "no status" should map to and from 0. That way, a status saved in a 2015 report means the same thing everywhere else.

Right now ResidentStatusToNum and NumToResidentStatus in the 2015 converter switch on members named Russian183, Russian, Foreign, HighQualifSpec, NonVisa and NonVisaHighQualifSpec, and fall back to Unknown. These names are unclear and don't match the codes' meanings. The person editor lists code 3 as "нерезидент - высококвалифицированный специалист", 4 as a resettlement-program participant, 5 as a refugee and 6 as a foreign national working under a patent. The other converters and the checker each reference yet another spelling of the same enum, so they probably don't agree on a single definition. I'm settling on one vocabulary: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. Every switch gets rewritten against it rather than adding aliases or another per-format enum, because aliases would just keep the drift going.

In this file, code 1 is Resident, 2 NonResident, 3 NRSpecialist, 4 NRAssistant, 5 NRRefugee and 6 Patent. Any other code gives None, and any other status gives 0. Unlike the 2021 format, the 2015 format has no code 7, so ResSpecialist, Remote, NREaes and ForAgent deliberately encode as 0. The importer, the 2021 converter, the editor list and the checker switch to the same names, and any remaining files using the enum still need a look.

A test should round-trip codes 1 through 6 and check that 0, 7 and negative values decode to None. It should also confirm that None and the statuses without a 2015 code encode to 0.